The BLE scan-result handler uses variable names that do not match their contents. The device address is held in a variable called "deviceName", the advertised name in "info", the device name in "adr", and two throwaway lookups are named "xxx" and "yyy". Anyone reading or changing the handler can easily mix up address and name. The names should say what each value is, and runtime behaviour and log output must stay exactly the same.

In the scan callback, `device.Address` goes into `deviceName`, `result.ScanRecord.DeviceName` goes into `info`, and `device.Name` goes into `adr`. `OnDiscovery2` is then called as `OnDiscovery2(deviceName, info, bytes, rssi)`, so it reads as if a name is passed first when it is really the address. Inside the `LOG_BLUETOOTH` block, the null check `deviceName == null` is actually testing the address. The service-data and service-UUID lookups are stored in `yyy` and `xxx` and never used. None of this is a functional bug, but it hides what the code actually does.

I'll rename by content: `address`, `advertisedName`, `deviceName` for `device.Name`, `serviceData` and `serviceUuid`. I'm renaming rather than reordering the values, because every call site keeps receiving the same values in the same order. The `OnDiscovery2` argument order, the null-check target, and what each log label prints all stay the same. The "adr:" label still prints `device.Name` and "id:" still prints the address, so log text is unchanged. Retitling those labels would change output that someone might be grepping for, so I'm leaving them. Nothing outside this method changes. A test, or a quick check with a fake scan result, should confirm that `OnDiscovery2` still receives the address first and the advertised name second.